The page window has three gaps. Deleting a tag does not mark the page as changed, so the removal can be lost without a save prompt. Deleting a guide removes it from the window but not from the page data, so the guide comes back after saving and reopening. The tag context menu's title falls through for audio, button, GPIO, RS-232 and manual tags. Deleted items should stay deleted, and every tag type should be named correctly.

When a tag is deleted, the page window removes it from m_arrTags and raises TagDeleted, but it never tells m_pg that its data changed. Adding and moving tags probably do mark it, which is why the delete slips through. I'll call m_pg.MarkDataChanged() right after the removal. Guide deletion has a similar gap: it disposes the view guide and drops it from m_arrGuides, but the library page's Guides list still holds gd.SourceGuide, so the page saves with it. I'll remove gd.SourceGuide from m_pg.Guides before disposing gd, while the reference is still good, and keep the existing null check. I still need to confirm that guide deletion marks the page changed somewhere, because the new line only touches the Guides list.

The context menu picks its title with a chain of exact GetType().Equals checks. I'll extend that chain for AudioTag, ButtonTag, GPIOTag, RS232Tag and UnknownTag, labelling UnknownTag "Manual Tag" to match the Insert menu. Exact type comparison also keeps subclasses from matching the wrong branch. Tests driving the page should pin three things: deleting a tag leaves the page marked dirty, a deleted guide is absent after save and reload, and each tag type shows its own title.